The table context menu cannot start the data extraction wizard for a table. The wizard manager's three shared values (tag data, attribute entity and block reference) throw NotImplementedException whenever anything reads or writes them. They should simply hold whatever the menu sets, so that the queued wizard can read them once the extract-data command runs.

Right now every getter and setter on AcDxWizardManager throws NotImplementedException. So when the table menu hands off its tag data, the attribute Entity or the BlockReference before queuing AcDxNewExtractData, the first assignment throws and the wizard never gets that context. These are plain static holders with no logic of their own. Auto-properties are enough; I see no reason for explicit backing fields or validation here. The nearby data classes are getting the same treatment, with stubs becoming real storage. The unused using directives can go, leaving only DatabaseServices for Entity and BlockReference.

The values are static, so they persist between runs. A later wizard could still see a stale block reference if nothing clears it. Whether the wizard clears these values after reading them still needs a look. A test should set each property, read it back, and confirm that null round-trips without throwing.